A tenanted deployment or a runbook run that names an environment which does not exist is currently accepted: the unknown name is silently dropped and the rest of the request goes ahead. Such requests should be refused with a not-found response that names the missing environment, and nothing should be queued. Otherwise a typo in an environment name quietly runs against fewer environments than the caller intended.

Today GetDeploymentEnvironmentsByNamesRequestHandler filters the environment store by case-insensitive name match and returns whatever it finds. The request contract even documents that unknown names are left out. So callers resolving environment names, probably the tenanted deployment and runbook run create endpoints, never learn that "Prod" matched nothing, and a partial run can be queued. Rather than teaching every caller to compare the counts it asked for and got back, I'll make the lookup itself strict. After matching, I collect every requested name that matches no environment, again ignoring case. If any remain, I throw EntityNotFoundException with "The environment 'X' was not found." for a single name, or a plural message that lists them all. I'll update both summaries to match. I'm assuming that exception becomes a 404, which the test will check.

The test seeds a runbook project in a space that has "Deve" but no "Prod". It posts a tenanted deployment to "Prod" and a runbook run to both "Deve" and "Prod". The mixed case matters most: one valid name must not let the run go through. Both requests should return NotFound with the message, and no RunbookRun should exist for Projects-16e.